Calling Common.CommonUtils.Emit with a message type and payload does not send anything to the room server. Instead it fires the disconnect message. Callers such as the "initlist" request expect Emit to deliver their type and data over the room socket, so those requests never reach the server today.

Right now Emit ignores both of its arguments. All it does is raise message -700002 with an empty string through AMessageEvent.DoMessageStr. In the test harness, -700002 is the id a disconnect listener hangs off, so every emit looks like a teardown and nothing is sent. The fix is to have Emit pass type and data on to NetManagerUtils.Emit, which I expect to serialize them and publish on -700003, the emit channel. I'd rather reuse that path than build the JSON inside CommonUtils, so there is one place that knows the wire format.

The test registers string listeners on -700003 and -700002 and calls Emit("initlist", new { cid = 1001 }). It then asserts that exactly one entry, the emit carrying {"type":"initlist","data":{"cid":1001}}, was recorded. That pins the serialized shape and shows no disconnect fires. The listeners are removed in a finally block so other tests aren't affected. I still need to confirm that NetManagerUtils.Emit really produces that exact JSON on -700003.